The conversation scripts all walk the offices and the organisations under them, but each script names the loop variables differently. Here they are `pMA` and `orgaProche`, and other scripts use `E`/`I`, `x`/`y` or `HandleBureau`/`Manipulation`. The office variable should read as an office, consistently across the scripts, so the loops are easier to read and compare. Behaviour must not change.

In this class, two branches walk the same nested loop. The "RKennedyBarneyA2" branch adds rights points, and the "RkennedyAdonisLunarcC1" branch is the threat one. Each takes every OfficeStats under Offices, then every Organisationmanager under that office, and acts on those tagged "mafia". The outer variable is called pMA, which says nothing about it being an office. The other conversation scripts are getting the same cleanup: the office becomes bureau (or bureaux for the collected array, while ConversationTolson keeps office as its loop variable), and the organisation becomes orga. So I rename pMA to bureau in both branches.

I keep orgaProche for the inner variable because it already reads clearly as an organisation. It does differ from the orga used elsewhere, and that may be worth aligning later. This is a local rename only. I need to check that no other local named bureau is in scope in those branches, which would cause a compile clash. The tag check, the loop bodies and the GetComponentsInChildren calls stay exactly as they are, so there is no new behaviour to test. A compile and a quick pass through both conversation nodes, checking that the mafia organisations still get the same changes, is enough.